We have no test showing that the achievements we ship in Data/Achievements.xml actually complete from real gameplay. Current coverage only exercises the crafting hook wiring, so a broken condition or a renamed event could quietly leave an achievement impossible to earn. I want a test that drives real game events and checks that the right achievements complete. When the party world starts, Nancy joins and only ACH_UNLOCK_NANCY should complete. Crafting a second lucky charm at the bench should then complete ACH_CRAFT_TRINKET and ACH_TWO_TRINKETS, and nothing else.

The existing tests in this class look at the platform achievement layer. They pull the crafting object's non-public OnCraftedItem method through reflection and wire it to and from FCraftingManager.OnCraftedAction. None of them load the shipped achievement data and play through events, so nothing checks the definitions against the game's behaviour. FAchievementManager.PlatformManager defaults to the Steam manager. I first assert that the default is FPlatformAchievementManagerSteam. Then I swap in a recording manager, probably the RecordingSteamAchievements already in the test project, so I can read back which IDs completed. I restore the original in a finally block together with PartyTestUtil.Cleanup, so later tests see the normal state.

For the events I reuse the party helpers rather than faking achievement triggers, because real triggers are the whole point. LoadPartyWorld brings Nancy in while one lucky charm is held. I then interact toward the bench with W and craft the first recipe. The crafting helper in PartyCraftingTests is private, so it has to become internal. I also need System.Linq, because the two crafting achievements can complete in any order, and I compare the sorted list of completed IDs.

The test should pin down three things. Right after the world loads, the completed list is exactly ACH_UNLOCK_NANCY, which shows the single charm held does not already fire the two-trinkets achievement. After crafting, the shared inventory holds 2 LuckyCharm. The completed set is then exactly the three IDs. Finally I answer the top dialog the craft leaves open, so cleanup starts from a quiet screen.